The service installer code is hard to read and review because many local variables carry meaningless names such as flag, flag2, text, text2, text3, value2, num, arg and sqlScriptFile4. Anyone working on the database setup, config presets, URL reservation or process helpers has to trace each variable to learn what it holds. I want these locals to have descriptive names that say what they mean (old and new setting values, backup paths, script files, process output and so on). Behaviour, log text and prompts must stay exactly the same. This is a readability cleanup only.

Today the installer helpers work, but their locals say nothing about their purpose. In the config-writing method there are three near-identical blocks, for SETTING_DB_LOCATION, SETTING_LOGS_DIR and SETTING_DB_CATALOG, that use flag, flag2 and flag3, keyValueConfigurationElement, keyValueConfigurationElement2 and keyValueConfigurationElement3, and text, text2 and text3. Inside each block, value and value2 hold the old and new setting values. EnsureAppSetting repeats the same pattern with flag, value2 and value3. The PromptCleanDatabase path uses flag and flag2 for "database exists" and "backup file exists", and the corrupt-database backup uses text, text2 and text3 for a folder and two file paths. None of this is wrong, but reviewing it means re-deriving every name.

The fix is to rename locals only, and to pick each name from what the variable is assigned or how it is used. The flags that track whether a setting was already present become settingExists, dbLocationExists, logsDirExists and dbCatalogExists. The existence checks become databaseExists and backupExists. The corrupt-backup paths become corruptBackupFolder, corruptDbLocation and corruptLogLocation. The four temp SQL scripts are named after the script each one holds. Process output becomes output, line or error. The netsh user becomes user, the WMI loop value becomes userName, the counter becomes count, and the path root becomes root. I considered going further, for example pulling the three repeated config blocks into EnsureAppSetting, which already does the same thing. That would change structure and risk subtle differences in the log wording, which differs per block (for example "Database path configured" against "{0} preset configured"). So I keep this a pure rename and leave that consolidation for later.

Scoping needs care. In the config method I reuse oldValue and newValue in three sibling if blocks. C# allows that because each declaration lives in its own block. In the corrupt-backup code, the second catch's ex2 becomes ex. That is legal because the two catch clauses are siblings, not nested. I still need to check that no enclosing scope in those methods already declares ex. The same goes for renaming enumerator2 to enumerator in the WMI loop: I have to confirm no other local named enumerator exists in that method. Renaming arg to user should also be checked against any member called user, because a local with that name would shadow it silently.

The behaviour must stay identical. Every Log format string, the Prompt.Popup text, the sqlcmd argument strings and the netsh error check ("error: 183") keep the same literals and the same argument order. Only the identifiers that feed them change. The WMI loop keeps its exact MoveNext sequence and the order in which it formats the two matched values into the list entry. In CountCharacterOccurence, only the counter is renamed; the inner text copy stays as it is.

Nothing outside this file should need to change, since every rename is of a method-local variable and no signatures or members are touched. Doc comments or log parsers that mention local names are unlikely, but a quick search for the old names is cheap.

Verification is mainly a clean build with no new warnings, especially none about shadowing or duplicate declarations. If there is any test coverage for the installer, it should confirm that the logged messages for an existing setting and for a missing setting are unchanged. It should also confirm that the clean-database prompt text is still built the same way for the database-only, backup-only and both cases.